The restaurant "Más" page links to printers, restaurant configuration and back to tables, but there is no way to reach the menu availability screen, where products are paused and resumed. Staff need a visible entry for it so they can mark items as sold out during service.

RestauranteMas builds its menu of links with AddMarkupContent. Sequence numbers 22 and 23 go to printers and restaurant configuration, and 24 goes to "Volver a mesas". The availability page lives at the restaurante/disponibilidad route, but nothing on this page points to it. I want its link to sit just before the "Volver a mesas" link, so the return link stays last. Blazor sequence numbers only need to be unique and constant per call site. Renumbering the return link would churn it for nothing, so the new entry takes 25 even though it renders before 24. PosMas follows the same pattern for its guided-setup link.

Alongside this, MainLayout gains top-bar links for restaurant configuration and availability under Disponible("RESTAURANTE"). There is also an unconditional "Configuración guiada" link, so the shell test's expected nav list needs updating. A test should follow the "Disponibilidad del menú" link from the restaurant root and check that the availability screen renders, for example that "Marcar agotado" appears.